The accelerate-button mask script doesn't build: inside the mask entity, the name used for the entity-id enum resolves to the entity's own id accessor instead. There is also no mask state for the stretch after a flight, while the car slows down. Once the car reports it has recovered from flying, the mask should go back to counting down. Players should then be able to accelerate again.

BtnAccMask derives from BaseGameEntity, which declares a method named ID(). In Start, the call SetID((int)ID.ID_ACCMASK, this) therefore binds "ID" to that inherited method rather than the global ID enum. That is a compile error, not a runtime one. I'll qualify it as global::ID.ID_ACCMASK. That keeps both the method name and the enum name as they are, which matters because other callers such as BtnAcc use ID.ID_ACCMASK from outside the entity. The value stays 15, the id the mask registers under with MessageDispatcher.

For the missing behaviour I'll add a BtnAccMask_SpeedReduceState singleton, modelled on BtnAccMask_SpeedUpState. Its Enter, Execute and Exit do nothing. Its OnMessage moves the FSM back to BtnAccMask_CountingState when telegram.Msg equals MsgReceiver.CarFlyRecover (27). Because MsgReceiver's values are int constants, the comparison needs no cast.

I keep the sibling's habit of returning false. Under StateMachine.HandleMessage that means the global state still sees the telegram afterwards, so I should check BtnAccMask_GloballState does nothing surprising with 27. Nothing enters the new state yet. The transition into it, probably from the speed-up path when the flight ends, and whoever sends 27 to id 15 still need wiring.

A test should assert three things. The file compiles and the mask registers under id 15. A CarFlyRecover telegram delivered while in the reduce state lands the FSM in the counting state. Unrelated messages leave the state unchanged.